On a checkup, when the check-up act is ticked, its fees (issue or continue of a check-up act, for ordinary or new machinery) are added to the operation. If the act then stops being issued, for example because the operator ticks the check-up certificate instead, those act fees stay on the operation and get saved with it. The operation ends up charged for an act it never issued. Once an act is no longer issued, its fees should go away, whichever kind they were, so that a checkup with only a certificate stores the certificate fee alone.

ChangeFee in SpecialDocumentViewModel only acts for two blank types, Grz and Checkup. For any other type, and for any blank that is not paid, it returns at once. A plate charges or takes back IssueGrz. A certificate charges IssueCheckup or IssueCheckupTrailer, depending on IsCheckupTrailer, and takes back both, because the trailer flag may have changed since the charge. ActCheckup falls through the early return, so unticking the act never removes anything. The act's fees are charged elsewhere, by the checkup's waivers. Nothing on the act's own side undoes them, which is why they outlive the act.

I don't want to move the charging into this class. The waivers decide which act fees apply and how many, and duplicating that here would make two places charge the same fees. So for ActCheckup I let ChangeFee run only when charge is false, and it keeps returning early when charge is true. On the take-back path I remove both IssueOrContinueActOfCheckup and IssueOrContinueActOfCheckupNewTechnic. This follows the same logic as the certificate: by the time the act is dropped, whether the machinery counts as new may have changed, so I take back either kind rather than guess which one was charged. The rest of the method, which looks up the active PaidActionType rows by ActionType_Id, can serve the act unchanged. The class summary and the ChangeFee comment need to say that an act no longer issued takes its fees back.

One test should tick the act on a checkup and capture the fees at that moment; there it expects four IssueOrContinueActOfCheckup entries. It then ticks the certificate, saves, and asserts that the stored paid actions are exactly IssueCheckup. That pins down both points: the act's fees really were charged by the waivers, and they are gone once the act no longer issues. I should still check how the waivers react to the act being dropped, so the fees aren't added back afterwards.